Bomber explosions currently deal no damage at all when a player turns off the smoke-and-fire graphics setting, so a visual preference changes gameplay. The damage should always apply; only the explosion effect should depend on that setting. Also, explosion damage by difficulty is off by one: difficulty runs 1 to 4 and should scale damage from 40 up to 100, but the hardest setting currently gets the 60 fallback.

In `CreateExplosion`, the whole body sits under `Game.inst.pbsSmokeAndFire && explosion`. With smoke and fire off, it skips the `Object.Instantiate` and also the `Physics.OverlapSphere` sweep and the damage loop, so nothing is hurt. Because this is an RPC that runs on every peer, every player with the setting off probably sees bombs that do nothing. I will drop the setting from the outer condition and apply it only to the instantiate call. I keep the `explosion` null check on the outer block, so the overlap and damage code still runs in the same situations as before, apart from the setting. I considered splitting the effect and the damage into separate methods, but that is more churn than this needs.

The difficulty ladder tests `pprefsGameDifficulty` against 0 to 3, with a comment saying difficulty starts at 0. The hardest setting is probably 4, and at 4 the ladder falls through to the 60 default. I will shift the checks to 1 to 4 for 40, 60, 80 and 100, keep 60 for anything else, and fix the comment. Other places that read this preference may have the same assumption and still need a look. The existing network test's expected armour values will change. I will add a case at difficulty 4 with smoke and fire off. It should check that no new explosion object appears, that armour still drops, and that a weaker target is destroyed.